Across the generated marshaling code, VariantArg kinds are compared against bare integers: 0 means a plain object, 2 a Python list, 3 a Python sequence. Any other non-zero kind means a wrapped struct. Readers have to trust comments to decode these numbers, and the comments and the literals can drift apart. The wanted outcome is that every check on a variant's kind says by name what it tests, consistently in every generated marshaler, with no change in behaviour.

Today ToProtoArray picks its path from arg->Kind by testing against 0, 2 and 3. It returns the managed array through GenericMarshaler.ToObjInstance, builds one from a Python list, or builds one from a Python sequence. Anything else throws NotSupportedException. The slice-assignment path tests srcPtr->Kind == 0 to decide whether the value is the object itself or an ISiApiStruct whose Target holds it. The meaning of those numbers lives only in comments, which differ in wording from marshaler to marshaler. I'll replace the literals with named members, VariantKind.Object, VariantKind.List and VariantKind.Sequence. This assumes those members carry exactly the values 0, 2 and 3, and that Kind is either typed as VariantKind or comparable to it without a cast. Both still need checking against the VariantArg definition, because a wrong value would silently reroute arguments.

I'm naming the values in place rather than pulling the dispatch into a shared helper. The same pattern repeats in many per-type marshalers, and a mechanical substitution keeps each branch and each error path unchanged. The NotSupportedException fallback and the "any non-Object kind is a struct wrapper" rule stay exactly as they are. I won't touch any kinds the code doesn't test. The same edit has to reach every sibling marshaler, including the dotnetCntInterface concatenation variants. The generator templates probably need it too so regeneration keeps the names. Tests should confirm that object, list, sequence and wrapped-struct inputs still take the same paths, and that an unknown kind still throws.